The check box grid cell throws when its value is null or not a bool. This can happen with a DBNull from a data source or a value that was never set. Painting and toggling should treat such values as unchecked. Also, each cell currently allocates its own drawing check box, which is wasteful for large grids.

Right now Paint casts value straight to bool, and the toggle path casts Value the same way. Any cell whose value is null throws a NullReferenceException during painting, and one whose value is DBNull or some other type throws an InvalidCastException. The comment assumes new rows start at false through DefaultNewRowValue, but bound data or programmatic assignment easily breaks that. I'll use a pattern match so that anything that isn't a true bool reads as unchecked. When the user toggles such a cell, it becomes true, which is the natural first click. I'd rather not add a conversion with Convert.ToBoolean, because strings or numbers would then start being interpreted in surprising ways.

The _cb field is an instance field, so every cell creates a ZentevikCheckBox control that is only used as a drawing source. Making it static shares one control across all cells. That works because Paint sets Enabled, Checked and BackColor on it before each draw, and painting runs on the UI thread. It's probably worth checking whether Paint sets any other per-cell state on _cb that could leak from one cell to the next. Tests should confirm that null and DBNull paint without throwing, and that a toggle from null yields true.